When the stored save text cannot be parsed, loading quietly treats it as missing. The saved key is deleted and the player starts over with one default profile, losing all progress without any sign. A malformed save should surface as a parse error instead of being silently discarded.

Right now `GameData` wraps `JsonConvert.DeserializeObject<GameData>` in a try that swallows `JsonException`. A truncated string therefore leaves `json` null and falls into the same branch as a genuine null result. That branch deletes the `version` key from PlayerPrefs and builds a fresh default profile. The test `ASaveThatDoesNotParseStartsFreshWithOneDefaultProfile` pins exactly this: a single profile named `GameSettings.defaultUserName` and 8 locked level infos. I will drop the catch and let the exception propagate, rather than keeping the catch and only skipping the delete. That way a broken save is never mistaken for "nothing stored".

The null path stays as it is. A stored JSON `null` still deletes the key and starts fresh, and the comment above that branch needs to say only that. The test above no longer describes the behaviour, so it goes. Its only uses of `UnityEngine` (PlayerPrefs) go with it, and `UnityEngine.Hosting` appears unused in that file, so both imports can be removed. The remaining tests that load valid saves and pick the current profile should keep passing unchanged. It is probably worth checking whether any caller relies on loading never throwing.